The HylandPointCasino tests look up the casino app's root panel directly under the Phone node. In the real game the apps canvas sits under a "phone" model child, so the lookup fails. The tests need to find the app the way the game builds it.

Right now the `App` helper resolves "AppsCanvas/HylandPointCasino/Root" relative to the Phone singleton's transform. The rest of the project is moving to the game's real hierarchy, where the Phone node holds a "phone" model and AppsCanvas and HomeScreen live under that. Other places are being updated the same way: the phone kit installer, the vehicle tracker, and the TalmeMex and TheRegulars tests. NetEye no longer falls back to a flat Phone layout. Once the test host builds the nested layout, `App` probably returns null, and every `Press`, `Text` and `Shown` call fails with a null reference instead of checking casino behaviour.

I'll only prefix the path with "phone/". I won't add a fallback that searches both layouts, because that would hide a hierarchy the game never has. `Icon` goes through the HomeScreen singleton's own transform, so it should keep working as it is. The tests themselves should still press the icon and then find the Root panel active under the nested canvas.